In the mobile app, tapping a parent's row on the Parents screen should open that parent's profile. Today nothing is routed at that main-menu address, so the profile never appears. The profile should open there, load the chosen parent, and be covered by a test.

The Parents screen remembers the chosen parent and then navigates to an address made of the application's URL and the main menu's URL. The mobile app has no page routed to that address, so nothing renders. I plan to add a small page routed at application/main-menu. It looks up the menu's first component through MenuService.GetMenu, finds the type across the loaded assemblies and renders it through DynamicComponent. It passes ApplicationUrl, MenuUrl and IdFromLocalStorage set to true, but only the ones the component declares as parameters. If no menu or type is found, it shows "Not found!" rather than throwing.

The test in AppPageTests signs in as staff and makes localStorage.getItem for "parentId" return "1". It then renders the page for "students"/"parentprofile". It checks that ParentProfileComponent is rendered with IdFromLocalStorage true. It also waits until the request GET /scomsinfo/api/1/Parents/parentwithstudentsprofilebyid/?parentId=1 is sent, so the stored id is known to reach the fetch.